The bit picker control has no test coverage for how clicking a bit button behaves. Each click should cycle a bit through don't-care, 0 and 1 when masking is on, and toggle only the bit when masking is off. A regression here would quietly corrupt the edited sequence steps, so this needs pinning down.

The bitpick control shows one button per bit. With useMask on, a bit whose mask is clear reads "X". With the mask set, it reads the bit's value. I want a UI-level test that clicks b0 with PerformClick and checks both the label and the mask and bits properties. Checking the label alone would miss state drift. Starting from mask 0, the button should read "X". The first click sets mask bit 0 to 1 and shows "0". The second click sets bits to 1. The third click goes back to mask 0 and bits 0, so it really is a three-state cycle and not two toggles.

The unmasked path needs its own check. After setting useMask to false and bits to 0, clicks should just flip bit 0 between 1 and 0, and mask should read 255, probably meaning every bit is significant. I add the control to the form and find the button through the existing ui.find helper, the same way the neighbouring tests do.